On AT32F455, AT32F456 and AT32F457 targets, the user system data dialog accepts bad SPIM key text. Typing a non-hex value such as "G1" into the first SPIM key box and pressing Apply does not produce the hex-error message the other series give. These parts should check their SPIM keys like the rest. They should require only the keys they actually use, not keys 4 to 7. Separately, reading EOPB0 on a large-flash AT32F435/F437 must not fail when the dropdown has fewer than seven entries.

In the SPIM key validation path, AT32F455, F456 and F457 sit in a case group with F425, F423, A423, L021, WB415, M412 and others. That group probably returns before the key text boxes are looked at. So a malformed key on these three series never hits the null or hex checks, and the hex-error text is never shown. The fix is to take the three series out of that group so they fall through to the key checks. Once they reach the later block, though, they would also be held to keys 4 to 7. That block already exempts F405, F402 and F490 by listing series it must skip. I am adding F455, F456 and F457 to that exclusion and updating its comment, rather than building a new branch. The existing pattern already expresses "keys 0 to 3 only". I still need to confirm that the earlier checks cover keys 0 to 3 for every series that falls through.

Separately, in the EOPB0 read for AT32F435/F437 above 256 KB, raw values 6 and 7 set comboBox_EOPB0.SelectedIndex to 6 unconditionally. If the list holds six items or fewer, that assignment throws. I am guarding it on Items.Count being greater than 6. When the guard fails, the current selection is left alone. The comment should say that index 6 is used only when the list has it.

The existing test for a refused SPIM key should gain a case that runs as AT32F455, puts "G1" in textBox_SPIMKey0, and expects Input_HEX_Error_Info with nothing written. It should keep the default-series cases that use textBox_SPIMKey5 for empty input and for bad hex.